The EMV parsing in FenveTix produces compiler warnings because some locals are assigned but never read, and it contains a redundant boolean ternary. Clean this up so the build is warning-free and the code is easier to read, without changing any parsing behaviour.

In the parse routine, wholetlv holds RawEMVData.Length, and temp holds RawEMVData[3] when the array is longer than 3, otherwise 0. As far as I can tell, neither value is read again afterwards. The bounds check on temp already keeps short input from throwing, so dropping both locals changes no output and no exception path. I'll still search the method to confirm nothing refers to them. In the fallback check, "fallback[0] == 1 ? true : false" is simply the comparison itself, so assigning "fallback[0] == 1" to isFallback gives the same result.

A similar cleanup is going into the companion Web API class: the unused requestSPIDataTask variable and the unused sendExtendedCommand result. There I'm only dropping the unused names. The calls themselves stay, so the side effects still happen. I'm not restructuring anything beyond that. A test should feed short and normal RawEMVData buffers, with the fallback tag set to 1 and to another value, and check that parsed tags and isFallback come out unchanged.